The test names across the game's test suite still begin with journey codes like J34, J35 and J68, and some summaries and section comments list codes such as "J11 to J19" or "J59". These codes refer to a numbering that means nothing to someone reading a test report or a file, and they clutter the names. The tests should describe only the behaviour they check, in plain words, so that a failing test's name reads as a sentence about the game, and not as a lookup into a separate list.

In this file the [Fact] methods are named with a journey prefix followed by a sentence: J34 for the shell counting stars and going home, J35 to J38 for chapter paging, locking, buying and the stage pages, and J68 for ignoring a second scene switch while one is loading. The sentence after the prefix already says what each test checks. The prefix adds a reference to an outside numbering that neither the test body nor the reader needs. Other test files follow the same pattern with names like J1_ and J7_J8_J9_, in XML summaries ("J11 to J19", "J20, J21") and in Korean section banners ("J59 : 진행 정보"). They should all lose the codes together, so the suite stays consistent.

I drop only the prefix and capitalise the first word of what remains, so J36_a_chapter_opened_by_clears... becomes A_chapter_opened_by_clears.... The wording stays as it is, so the meaning and ordering of words stay stable for anyone who searches for them. I do not fold the codes into comments or attributes instead, because a code kept somewhere else is still something to maintain and to explain.

Nothing in the test bodies changes, so behaviour is untouched. Renaming a method only affects xUnit discovery and display names. I should still check that nothing refers to the old names, such as filters in scripts, trait lookups or docs that list tests by name. I also need to make sure that no two renamed methods in the same class end up with the same name. In the entry file, J3_ had two tests, and their remaining texts differ, so they stay distinct. The check here is that the suite builds and that the same number of tests is discovered and passes.